HttpService's get, post, upload and ExecuteHttpCommand paths have no test coverage, because the test helpers only offer a loopback SMTP sink for mail. I want a throwaway local HTTP endpoint that echoes what it received, including method, a custom header and the body. Then tests can check real round trips without reaching any outside host.

The shared test helpers already provide a loopback SMTP sink, so EmailService can be exercised end to end, but nothing plays that role for HTTP. I'll add a disposable class alongside it that owns an HttpListener. HttpListener needs a concrete prefix and can't bind port 0, so I'll start a TcpListener on loopback port 0, read the port, stop it, and register an http://127.0.0.1 prefix for that port. There is a small race window there, but it is acceptable for tests. A background thread loops on GetContext. For each request it replies with the method, the X-Test header and the body read from InputStream, joined by single spaces. A missing header therefore produces an empty field, which is why a plain GET comes back as "GET" followed by two spaces. Dispose closes the listener. That makes GetContext throw, and I catch that quietly so the thread ends.

Echoing the header lets a test confirm that ExecuteHttpCommand forwards custom headers. Echoing the body covers posts and uploads. For uploads, the test should only check that the reply contains the file text, because multipart framing wraps it. The web tests can also point at a closed port to check that the failure is reported in Errors rather than thrown.